The red carpet test for the placeholder art (issue 16) drives the whole first-login flow inside the in-process editor host. It picks an avatar by projecting a lineup object's world position to the screen, and it checks the customizer's resource list directly. That does not prove that a new player can get through the red carpet in the actual Player started with the launcher's relay argument. The test should go through the flow in the Player the way a person would: log in, choose from the lineup by clicking mid-screen, agree to the terms, continue, and reach "Your account is ready". Afterwards the server should report the red carpet as done.

Right now `RedCarpet_PickFromTheLineup_ThenTheFormSetsItDone` starts the game through `Harness.StartGame` and drives everything in-process with `EngineHost.Click`, `EngineHost.TypeText` and `Harness.Until`. It waits until `RedCarpet.IsActive`, the loading screen is gone and `Net.Others` has six children, then sleeps a second. It projects the third child through `Camera.main.WorldToScreenPoint` and clicks there. It asserts the exact ten-item customizer resource list, agrees to the terms, presses CONTINUE, and finally polls `Request.GetRedCarpet` until `redCarpetDone` is true. All of that depends on engine internals. None of it shows that the flow works in the Player launched with `--relay`, which is what the issue is about.

I want the flow to run in the Player itself, using the scripted-step runner that `StartTests.Run` already provides, with the server's service URL, assets URL, `--relay 127.0.0.1:<RelayPort>`, fresh data from `StartTests.NewData()` and a 200 limit. The steps mirror the manual path. First wait for LOG IN, with Now Loading gone. Then click LOG IN, wait for Remember Me, type the username and password, and click LOGIN. Next wait for "Please choose a base character", again with loading gone, then do a `clickat` at 450,330 to pick from the lineup. After that wait for "Choose the name", click the terms checkbox, click CONTINUE, and wait for "Your account is ready". Clicking a fixed point replaces the world-to-screen projection. That only works because the Player's screen is 900x600, so 450 is the horizontal centre. I'll note that in the doc comment, because a different resolution would move the avatar. The step numbers jump from 9 to 100 and from 102 to 112, presumably to give the lineup and the terms click time. I need to confirm how the runner reads those numbers.

The test then asserts `StartTests.First(shown, 0, "Your account is ready, portal_user!") > 0`. That pins down that the final message appeared in the Player. The exact resource-list assertion goes away. It was an in-process detail of which avatar index 2 happens to be, and a mid-screen click can't promise the same avatar. Which avatar was picked is not what the red carpet finishing depends on.

To check the server side I still start the in-process game with `Harness.StartGame(server)`, then log in as the same account through the existing `LogIn` helper, passing `false` as its third argument. I think that argument skips a step that doesn't fit here, but I need to check what it does. Then I call `Request.GetRedCarpet` once and assert `redCarpetDone`. Polling is no longer needed, because the Player already finished and the server state should be settled before the second login.

Edge cases to keep in mind: the Player run has to finish before the in-process login, or the account may not exist yet. The fresh data directory keeps an earlier run's "remember me" state from skipping the login dialog. The waits for `!Now Loading` guard against clicking through the loading screen. No other file needs to change, as long as `StartTests.Run`, `First`, `NewData` and the `clickat` step behave as I expect.